The type-information class that resolves types while converting code between C# and VB calls its helper routines through names that say nothing about what they do. When reading how generic arguments are adjusted, how indexer types are resolved, or how char arithmetic and equality comparisons are rewritten, the calls give no hint of their purpose. This makes the class hard to review and easy to break. The call sites should go through the descriptively named conversion helpers instead. The arguments passed and the order of the steps should stay exactly as they are.

The class reaches into two helper holders with unclear names, `_g3530` and `_g3497`, at several points. The constructor runs the generic-argument text through `_g3530._g3538` and then counts type arguments with `GenericArguments.CountTypeArguments`. Indexer resolution passes the indexer's generics and array suffix through `_g3497._g3504` before `TypeNameConversion.ConvertTypeName`. Expression conversion calls `_g3530._g3550` for char arithmetic, both for a plain char with an empty `Copyright_LorriVik_g566` and for an indexed access up to the closing bracket. It calls `_g3530._g3552` for equality operators. A separate routine calls `Copyright_LorriVik_g3551` three times, once each for "Is", "==" and "!=", mapping to "Equals". None of these names says what it does.

Named counterparts already carry this work. These are `StatementsCS.ConvertTypeRefs`, `ConvertCharArithmetic`, `ConvertEqualityOperators` and `ConvertComparisonOperator`, plus `CSharpMethodsVB.ConvertPIAndPIMinus1`. Other files, such as the exception-handling code and `LanguageKeywords`, move to them at the same time, so this class should follow. I could keep the old names as thin forwarding wrappers. That would leave two names for one routine, and the opaque ones would keep spreading, so I point each call straight at the named method.

The arguments must carry over exactly: the same `ref` parameters in the same order, the same `expression` and `context`, and the same literal strings for the three comparison calls. The indexed char case matters most here. It passes `ref start, ref indexedEnd` and then shifts `end` by how far `start` moved, compared against `originalStart`. If the callee handles `start` differently, `end` goes wrong. The early `return` after the equality conversion, when the next char isn't '[', stays as it is.

`ConvertPIAndPIMinus1` is rewritten in its own file at the same time, and its new body differs from what it did before. When the target is VB, it runs `ConvertTypeRefs` on the generics and, for C# sources, swaps square brackets for parentheses. When the source is VB, it wraps non-empty generics in angle brackets and swaps parentheses back to square brackets. The indexer path in this class depends on that output. I probably need to check that the generic string it gets back still suits `new _g4067(...)` and its own `ConvertTypeRefs` call in the constructor. Applying `ConvertTypeRefs` twice on the VB-target path needs a look.

Tests should pin down several cases:
- `CountTypeArguments` gives the same arity for a generic type after conversion.
- An indexer on a generic, array-typed member resolves to the same type name.
- A char compared or added to an integer is rewritten identically, including the indexed form and the adjusted `end` offset.
- "==", "!=" and "Is" on a type without an equality operator still become Equals calls.